In `OnClickedPayFromNewCardButton`, the local flag that tracks validation failures is named `isFormValid`. It starts as false, is set to true whenever a check fails, and the method returns early when it is true. The name says the opposite of what it means, so anyone reading the early-return check sees "if the form is valid, return" and assumes a bug. Please give the flag a name that matches what it tracks, so the validation logic reads correctly. Which inputs are rejected, which errors are shown, and when the method stops must all stay the same.

The method checks the card number, expiry date and CVV one after another. Each failed check calls `Frontend.SetTextFieldError` with a message and field type, then sets `isFormValid = true`. The flag starts at false. Once all checks have run, `if (isFormValid) return;` stops processing. The behavior is consistent: any failure makes the method return before it continues. Only the name is wrong. True means "something failed", not "the form is valid". A reader who trusts the name would read the final check as returning on success. That invites someone to "fix" it by negating the condition, which would break validation.

I see two ways to fix this. One keeps the name `isFormValid` and makes it true: start it at true, set it to false on each failure, and return on `!isFormValid`. That touches every assignment, the initializer and the condition. If any one assignment is missed, that check silently stops blocking the payment. The other way renames the variable to `hasErrors` and leaves every value and comparison alone. The rename is purely mechanical: the initializer stays false, each failure still assigns true, and the check still returns when the flag is true. I'm choosing the rename because it cannot change control flow, so the reader can see the logic is correct.

The rename has to reach every use. That means the Luhn failure, the empty number, the number that is too short, both per-product length branches, the date format check, the CVV check, the month/year parse check, and the final guard. I still need to check the rest of the method after the early return in case the flag is read again further down. If it is, that use must be renamed too. It should also read sensibly under the new meaning. I'm deliberately leaving the order, conditions and messages of the checks alone. This change is only about naming, and mixing behavior changes into it would make it harder to review.

No behavior should change, so tests should confirm that outcomes stay the same. An invalid number, a malformed date such as one with no slash, or a CVV that is not exactly 3 characters should each cause an error to be set on the right field type, with nothing proceeding further. A fully valid set of inputs should get past the guard and continue as before.